In the per-record sync loop, when allocation returns no pick details, or when a record throws, leftover pending unit-of-work state and cached data from that record carry into the next record. Each record must start clean so that one record's state never gets saved with another's.

The loop handles each id separately. It sets the process data, calls `processor.Allocate()`, and when `pickDetails.IsEmpty()` it just `continue`s. Allocation has probably already written tracked changes into `UnitOfWorkWrap` and filled `cache`, and nothing clears either before the next iteration. The catch block logs the error, resets `cache` and records an "N" `SyncResult`, but it never resets `UnitOfWorkWrap`. So a failed record's pending operations can be committed along with the next successful record.

I'll call `UnitOfWorkWrap.Reset()` and `cache.Reset()` in the empty-allocation branch, which means wrapping the `continue` in braces. In the catch I'll add `UnitOfWorkWrap.Reset()` before the existing `cache.Reset()`. I'm choosing to reset at these two exits rather than unconditionally at the top of the loop because I haven't confirmed the success path leaves things clean. I still need to check what `Reset` does on an empty unit of work. A test should run an empty-allocation record, then a throwing record, then a normal record, and confirm only the last one's changes get persisted.